On the customer and supplier screens, the state a user has picked in the state picker gets wiped whenever the list of states is reloaded. The form ends up with an empty state, and when it is saved the tax details can carry the wrong value or none at all. The picked state should survive a reload of the state list on both screens.

`ReloadStates` calls `StateOptions.Clear()` and then adds back whatever `settingsBll.LoadStates(appState.BillTaxMode, out _)` returns. The Picker is bound to both the options collection and `SelectedState`. When its items are cleared, it writes null back into `SelectedState`, and adding the items back does not restore the value. Later, the save path builds the customer tax info from `SelectedState.Trim()`, so a cleared value leads straight to a bad save. The fix I want is the smallest one: remember `SelectedState` before clearing and assign it back once the list is full again. I prefer this to changing the binding or rebuilding the list in place. The same method exists in `SuppliersState`, so both get the identical fix and the same comment. A few edge cases need care. If nothing was selected, null is restored, which is harmless. If the saved state is not in the new list (for example after a tax mode switch), the value is kept even though the Picker may show no matching item. That needs a look.

I am also adjusting call sites to match what are probably updated signatures elsewhere: the debouncer's `delayMilliseconds` parameter, and `SaveCustomerPosInfo` and `DeleteCustomer` taking `out` for the error instead of `ref`. I should check that each declared error variable still compiles. A test should select a state, trigger `ReloadStates`, and assert that `SelectedState` is unchanged on both screens.